When sharing an image or a screenshot through the plugin's social wrappers, the caption and the message end up swapped in the post. PostImage and PostSS should pass the caller's caption as the caption and the message as the message, so shared posts read correctly.

PostImage and PostSS take (postFinished, caption, msg) and forward them in that same order to social.ShareImage and social.ShareScreehshot. Those social methods probably take the message before the caption, so the two strings arrive in each other's slots and the post shows them swapped. I'm not changing the public signatures of PostImage and PostSS, because callers already pass caption then msg as named. Instead I forward msg first and caption second, which matches what the social layer apparently expects.

I still need to confirm the parameter order on ShareImage and ShareScreehshot for every platform implementation behind `social`, in case only some of them differ. I also need to check whether other wrappers in this class have the same mix-up. The null guard on `social` stays as it is. A test should call both methods with distinct caption and message strings and check that each one reaches the matching parameter.